Several classes in the odxLib ODX model have optional child properties (LONG_NAME, DESC, SDGS) whose setters tag the assigned object with the element name "SUB-FUNCTION" instead of its real element name. If a caller builds or edits one of these objects in code and serializes it, the long name, description and special data groups are written under the wrong tag. The output is then invalid or misread by other ODX tools. Each property should give its child the element name that the property's own attribute declares, so that round-tripping and writing new documents produce correct ODX.

Four classes in this file each have setters for LONG_NAME, DESC and SDGS. All twelve setters follow one pattern. A null value clears the backing field. A non-null value goes through base.SetElementName(value, "SUB-FUNCTION") and is then stored in m_LONG_NAME, m_DESC or m_SDGS. The attributes right next to them say what the element names should be. DESC carries ElementInfoSeqClsOptAttribute("DESC", ...) with typeof(DESCRIPTION), and SDGS carries ElementInfoSeqClsOptAttribute("SDGS", ...) with typeof(SDGS). LONG-NAME follows the same scheme. So the name handed to SetElementName disagrees with the declared metadata.

The cause is probably a bad copy-paste of the setter body. "SUB-FUNCTION" has nothing to do with a long name, a description or a data group. I don't know if some nearby property really is a SUB-FUNCTION, so I won't guess where the string came from. As I understand it, SetElementName assigns the tag the child object uses when it writes itself out. Any object set through these setters would then be serialized as a SUB-FUNCTION element. Objects the parser fills in are probably unaffected if the parser sets names itself, but I still need to check that. The bug most likely shows up only when a caller assigns these properties from code and then saves.

The fix is to pass the matching literal in each setter: "LONG-NAME" for m_LONG_NAME, "DESC" for m_DESC, "SDGS" for m_SDGS. The null branch and the field assignment stay as they are. I could instead read the name from the attribute by reflection, or keep a shared constant per element. Either would stop this class of mistake. But the rest of the file uses inline literals everywhere, and a larger refactor of code shaped like this is risky for a small correction. A one-token change per setter keeps the file consistent and easy to review.

Edge cases are limited. A null assignment still skips SetElementName and just clears the field. The non-null path now differs only in the name string. Passing the same object to two parents would rename it to whichever setter ran last, but that was already true and the fix doesn't change it. I'll leave other setters in the file alone. They may contain the same wrong literal under a different property name, though, and I should search the whole project for SetElementName calls whose string doesn't match the adjacent attribute. That includes other files with the same structure. Here I'm changing only the twelve setters I've checked.

No callers need changes, since the public signatures stay the same. Anyone who had worked around the bad tag, for example by post-processing the XML, may now see different output. That would be a correction, not a regression.

A test should build each of the four object types in code and assign fresh LONG-NAME, DESCRIPTION and SDGS instances. It should serialize to XML and assert that the child elements appear as LONG-NAME, DESC and SDGS, with no SUB-FUNCTION element present. A round-trip test should parse that output back and check that the values come through unchanged. A small check that assigning null leaves the property null and emits no element would pin down the unchanged branch.